Across the project, Instantiate calls are still followed by `as` or explicit casts to the prefab's own type. These casts are redundant noise, and an `as` cast would silently turn a type mismatch into a runtime null. Clone calls should be typed directly by their prefab references, with unchanged behaviour.

In AlertLog, both AddMessage and the floating-message path call Instantiate on a prefab field and then apply `as AlertMessage`. Unity's generic Instantiate already returns the same type as the object passed in. So if AlertMessage and FloatAlertMessage are declared as AlertMessage, which is probably the case, the cast adds nothing. If the field type were ever changed, the cast would hide that: `as` would yield null, and the existing null check would quietly take that branch. Without the cast, the local takes the field's type, and any mismatch surfaces at compile time in the code that follows. I still need to confirm that FloatAlertMessage's declared type works with the rest of that method.

I'm dropping the casts rather than rewriting the calls with explicit type arguments, because inference already gives the right type and is shorter. The `alert_message == null` checks stay as they are, since Unity's overloaded null comparison still covers a failed or destroyed clone, and callers rely on a null return. The same cleanup applies to the other Instantiate sites, both `as` and parenthesised casts, including ones that call GetComponent on the result. A test should confirm that everything compiles and that AddMessage still returns a usable AlertMessage positioned at the log's transform.